When a single save receives several items for the same product, SKU and warehouse, each item looks up the stock row on its own. The database query cannot see stock rows that were created earlier in the same unit of work and not yet saved. A second matching item therefore finds nothing and goes down the "no stock yet" path again, which can leave duplicate stock rows or wrong quantities and prices. Both lookup places should find such pending rows and update them, keeping the same SKU rule: null matches null only.

Right now, in both branches, the proStock lookup is a LINQ query on db.ProductStocks, filtered by warehouse, ProductUniqueId and the SKU rule. A null SKU matches only rows whose SkuID is also null. That query goes to the database, so a ProductStock that an earlier loop pass has added to the context but not saved does not come back. The null result then sends the current item into whatever the null branch does, probably creating another stock row instead of adding to the pending one. That is how a batch with repeated product/SKU pairs can double-insert stock.

I keep the database query as the first choice. Only when it returns null do I fall back to the ObjectStateManager entries in the Added state, take their entities, narrow them with OfType<ProductStock>, and apply the same match in memory. Changing the query to read db.ProductStocks.Local, or reloading after every insert, would be a larger change. Saving inside the loop would also break the single save. In memory I can write p.SkuID == appItem.SkuID, since nullable equality in C# already gives null-equals-null and never matches null against a value. That is exactly the rule the comments describe, without the conditional that is only there for the SQL translation. Rows that already exist and were modified are still found by the database query, so only the Added state needs checking.

The same fallback goes into both spots, with li in place of appItem in the second one. A test should send two items with the same warehouse, product and SKU in one save and check that there is exactly one stock row with the combined quantity. It should do the same with two null-SKU items, and also check that a null-SKU item never lands on a pending row that has a SKU.